The same five chao fields (chaoId, level, status, rarity, powerUpLevel) are read from server JSON in three separate places: the player's chao list, a friend's rental chao, and the chao acquired from a spin. Each copy repeats the same key names and the same cast of status to ServerChaoData.ChaoStatus. If the server adds or renames a chao field, all three must be found and changed alike, and one could easily be missed. I want one shared way of reading those fields, with parsing behaviour left unchanged.

Right now three parsers fill chao data by hand. The player-state loop builds a ServerChaoState for each entry of the chao array and reads chaoId, level, status, rarity and powerUpLevel from chao[i]. It then reads numInvite and sets Dealing by comparing the id with state.m_mainChaoId and state.m_subChaoId. The friend-state parser first gets the "chaoData" object with GetObject and reads the same five keys into state.ChaoData. The spin-result loop reads them again into a fresh ServerChaoData before adding it to result.AcquiredChaoList. The key strings and the status cast are copied in all three places. That duplication is the whole problem: nothing is broken today, but the three copies can drift apart.

I will write one private static helper that takes a JsonData, a key and a ServerChaoData target. It resolves the object with GetObject and fills the five fields. Passing a ServerChaoState to it depends on ServerChaoState deriving from ServerChaoData. The player-state code already assigns those same members on it, so that is probably true, but I will confirm it. Taking a key lets the friend case pass obj with "chaoData", so the GetObject call it already makes moves into the helper. The two array loops pass the element with string.Empty. I could have written two overloads, one taking the object directly and one taking a parent and a key. One signature keeps the call sites uniform, but it only works if GetObject handles an empty key by returning the element itself.

That empty-key behaviour is the edge case I have to check before relying on it. I can see that GetObject returns a new empty object-typed JsonData when it finds nothing. If it does the same for an empty key, the array paths would silently get zeros for every chao, and that would be a real regression. If GetObject does not already treat an empty key as "use jdata", I need to add that handling there, or make the helper skip the lookup when the key is empty. For the friend path, a missing "chaoData" keeps its current behaviour, because the same GetObject fallback applies.

The fields that differ stay at the call sites. numInvite and the Dealing calculation stay in the player-state loop after the helper call. Dealing reads chaoState.Id, so the helper must run first, which it does. The friend parser keeps Name, Url and NextRentalAt as they are. No other file needs to change, and the helper sits next to the other private JSON helpers in the same class.

A test should feed each of the three parsers JSON with known values for all five keys and check that every field comes out identical to the old inline parsing. That includes a non-zero status cast to ChaoStatus. For the player state it should also check that numInvite and Leader/Sub/None dealing still resolve. The array cases matter most, since they depend on the empty-key lookup returning the element itself. A friend payload without "chaoData" should also still give default values without throwing.